The generated Administration controllers don't agree on where their base classes live. PortalManagement points to a Generated-namespace base, BulkAction to Administration.Controllers, and MarketManagement to the Fenlalio library. This breaks the build once the base lives in one shared place. Every generated controller should derive from the one shared ManagementConsole base.

Right now PortalManagementControllerGenerated inherits from global::AlneDex.ManagementConsole.Mvc.Administration.Controllers.Generated.ManagementConsoleManagementControllerBase. Its siblings name two other places. PortalManagementBulkActionControllerGenerated and PortalEditControllerGenerated use Administration.Controllers. MarketManagementControllerGenerated uses Fenlalio.CommonLibrary.MvcLib.Controllers. The bases are being consolidated directly under AlneDex.ManagementConsole.Mvc, so these scattered references probably stop resolving, or resolve to the wrong type.

I will point this class at AlneDex.ManagementConsole.Mvc.ManagementConsoleManagementControllerBase. It keeps the same generic argument, PortalManagementModel. I am writing the fully qualified name rather than adding a using, because the generated files already spell out full base-class names and an ambiguous short name could pick up a leftover type. I am dropping the global:: prefix to match the sibling files. The sibling controllers get the same retargeting, and their stale usings can be trimmed too. The PortalManagement model reference stays as it is.

I still need to check that the relocated base is generic in one model type and keeps the members these partial classes override. The main test is that the solution compiles and the Portal and Market management pages still route and render.